The legend's value-label array has been renamed, and this surface plot form still uses the old name where it rebuilds the legend after the extra reference lines change. It needs to follow the rename so the project builds again. The rebuild must behave exactly as before: fixed lines keep their labels, reused extra lines keep the user's custom settings, and new extra lines get default entries.

When the extra lines change, the form clones every entry from 0 to `NumVLab` into `LB`. It then sets `NumVLab` to `NumLines + NumExtraLines` and does a `ReDim` of the array from 0 to `NumVLab` without `Preserve`, which is why the clone happens first. Entries 0 to `NumLines` are copied back by position. Each extra line then either gets the clone of `LB(j1)` when `j1 > 0`, or a default entry inside a `With` block: the text set to the variable name, enabled, and a title from string 50523.

The legend now calls the array `ValueLabels2`, so every `VLab` use here has to switch: the save loop, the `ReDim`, the copy-back, the reuse branch and the `With` target. The other plot forms (bar chart, KM plot, Pareto, box plot, dendrogram) probably need the same edit, plus `SLab` to `SymbolLabels` where they resize symbol labels. I rename rather than keep an old alias because two names for one array would invite drift. I leave the logic alone, including the existing assumption that the old `NumVLab` is at least `NumLines`. A test should rebuild the legend with a mix of reused and new extra lines and confirm the fixed entries, the reused custom settings and the defaults all match the previous behaviour.